When the explorer panel loads a folder, the mouse shows a wait cursor while thumbnails and video previews are built. If anything fails partway through that loop, for example a video preview that cannot be computed or a file path that cannot be read, the cursor stays stuck as a wait cursor for the rest of the session, and the application looks busy when it is not. The cursor should always return to normal once loading ends, whether it finishes or fails. Errors should still be reported as they are today, not hidden.

The loading method lists the folders first and then sets Mouse.OverrideCursor to Cursors.Wait just before it loops over the files. For each file it builds a Uri and checks ImageIR.IsImageIRFile. For IR images it loads the thumbnail and the visible photo and builds an ImageExplorerReleveView with a tooltip, drag handlers and, in the report explorer, a border binding and a selection handler. It then adds the view to the right spExplorer panel. For IR videos, and only in the survey explorer, it computes a preview with ImageVideoIR.CalculerBitmapPreview and adds a video tile. After the loop it sets Mouse.OverrideCursor back to null.

The cursor reset is the last plain statement of the method, so it only runs if the loop finishes normally. Only two calls are guarded: the thumbnail load, which skips the file through `continue`, and the visible-photo load, which switches to a text tooltip. Many other calls can throw past them. These include the Uri constructor, the IsImageIRFile and IsVideoIRFile checks, the wave-file checks, CalculerBitmapPreview, reading bitmapImage.UriSource.LocalPath, the resource string lookup, and the walk down mainViewModel.MainWindow to the panel. When one of them throws, the exception leaves the method and the global override stays on Cursors.Wait. Nothing else I know of clears it, so the whole window keeps showing the busy cursor.

I want to put the whole foreach inside a try and move the reset into a finally. I could instead wrap each file's work in a catch-and-continue, the way the thumbnail load already does. That would change behaviour, though. Errors that reach the caller today would be silently swallowed, and a half-built tile could be left out with no trace. The problem here is the cursor, not error handling, so try/finally fixes the leak and keeps exceptions propagating exactly as before. I also leave the folder listing outside the try, because the cursor is not yet set at that point, and a comment already says that step is fast enough to run without the wait cursor.

Most of the change is re-indenting. The image branch, the video branch, the tooltip logic and the report-explorer binding all stay the same. The `continue` in the thumbnail catch still only moves to the next file, because the finally runs once, when control leaves the try block, not on each pass through the loop. If the file list is empty, or every thumbnail fails, the loop ends normally and the finally still clears the cursor. The handler that reaches mainViewModel.RapViewModel runs at click time, outside this method, so it is not covered by the finally, and it doesn't need to be.

Nothing outside this method needs to change for the cursor fix. It is worth checking whether callers catch and report exceptions from this load. Before, a failure there also meant a stuck cursor. Now the user will see the failure with a normal cursor, which should make any missing error message easier to notice.

A test should force a throw inside the loop, for instance with a video file whose preview computation fails or a panel reference that is missing. It should check two things: Mouse.OverrideCursor is null afterwards, and the exception still reaches the caller. A second case should load a normal folder and confirm the tiles are added and the cursor is cleared. A third should confirm that a file whose thumbnail fails to load is still skipped, while the rest of the folder loads.